Several call features misbehave. During a video call with a buddy who has voice, the video menu's mute item does nothing. When two phone calls through the SIP server are on hold and one ends, the held-calls window can drop the wrong entry. Full-screen video leaks every frame it draws. With the taskbar at the top, the full-screen window is clipped and its panels are misplaced. If the connection drops and the call window closes, the network icon in full screen should still just leave full screen. Each case needs fixing and a test that keeps it fixed.

I start with the video-mute handler in the user control. Its early-return guard bails out when `selectedBuddyStatus.VoiceCapability` is true, which is the reverse of what is meant. A buddy in a video call who has voice is exactly the one whose audio should be muted, so the negation belongs on the capability check. To pin this down, I extend the existing mute test. After `HangUpAll`, I start a video call with Bob, hover him and use `videoMuteToolStripMenuItem` twice. The counts of "mute audio" and "unmute audio" should each reach 2, because the audio-menu case earlier in the same test already produced one of each. `IsCallMute` should flip on and then off.

The held-calls window keys each row's Tag on the bare JID. Every call through the phone server carries the server's JID, so two held phone calls share a key. Removing one therefore takes whichever row matches first. The fix is to ask `GetSIPServer()` whether the buddy's JID is the server's. If it is, the row's phone-number text must also equal `SipPhoneNo`. Ordinary buddies keep matching on the key alone. For the test, I swap `m_sipInfo` on the main app for one whose server is `Phone.Gateway` and build two gateway buddies with different numbers. I add both to the hold array, open the form through `picHoldCall`, and remove the second. Only "+4471001" should be left. I restore `m_sipInfo` in a finally block so later tests are unaffected.

Full screen allocates a fresh bitmap for every buddy frame and every own-preview frame, and never frees the one it replaces. Disposing the old `BackgroundImage` blindly would be wrong, because before the first frame the panels show avatars, and those are shared with the rest of the app. So I keep the last frame this form created for each panel in its own field and dispose only that field. The test waits until the background has moved past Bob's avatar, takes a frame, and waits for the next one. Reading `Width` on the old frame should then throw `ArgumentException`, which is how a disposed GDI+ image behaves.

The layout bug comes from mixing coordinate systems. `Region` is in window coordinates, yet it is built at the working area's origin. Child panels are placed at `Location.X`/`Location.Y` offsets, which are screen values. The cursor check compares the screen cursor position with client-relative bounds. All of this works only while the working area starts at 0,0. I switch to a region at the origin, zero-based panel positions, and `PointToClient` for the cursor test. To exercise it, I shift the primary screen's private `workarea` field down by 40 through reflection, then reopen full screen. The window's location should be the shifted origin, and the region bounds should equal the window size. The buddy video should sit at the origin, with the control bar and own preview inside the client rectangle. A finally block puts the working area back.

The remaining scenario is the network icon after the call window is gone. The fix lives elsewhere, and the handler path for `networkQualityControl` still needs a look for a null `m_audioVideoChatForm`. In the test, I dispose and null Bob's call window, click the icon, and expect the full-screen form to be disposed. I also assert right after the Escape key that the earlier full-screen form is disposed, so the second one is fresh.

While in these files I also tidy smaller leaks. A new status font is created for every measurement, including once per character, so I make it once and dispose it. An image is dropped on an early return, so I dispose it there. Replaced backgrounds on the held-calls form are now disposed, and a FormClosing handler removes that form from `OpenFormsList`.